Choosing "Save File" in the Mainserver window saves the error list and then opens the saved text file. On systems with no Windows-style file association, such as Linux desktops, opening the file throws and the action fails. The file should still open in the desktop's default viewer.

Right now SaveFileToolStripMenuItem_Click calls SaveTextFile and then passes the path built from Application.StartupPath, "\ErrorFile\Error", ErrorFile and ".txt" straight to Process.Start. That depends on the shell resolving a handler for a .txt document. Where no handler exists, Process.Start raises a Win32Exception. The file is already written by then, but the user sees an error rather than the file. I plan to keep the current call as the first attempt so Windows behaves exactly as it does now. I'll catch only Win32Exception and, in that case, start xdg-open on the path. For the fallback I'll build the path with IO.Path.Combine, because the hard-coded backslashes are not separators off Windows. I'll also quote the path, since the startup folder may contain spaces. I won't catch exceptions broadly, so that other failures still surface.

The window tests that exercise Save File probably need a clean database. That is why I'm adding NewDatabase() at the start of the saved-and-cleared test. That test should confirm the file lands in the ErrorFile folder and that the click does not throw.